When a type B run reaches the MED and MED-ATU file checks, the checker objects get the work folder and log folder from the configuration without a trailing separator. Their work files and logs then probably land beside those folders, not inside them, or fail to open. The save step at the end of chaining also fails when the configured output backup folder does not exist yet, for example on a fresh install or a temporary test setup. A full run, from format check through chaining, sequence check, MED checks and backups, should work on a clean configuration.

Right now OTtRHS sets up OCtlFicCompMEDCurr and OCtlFicCompMEDATUCurr by copying OConfCurr.sDirWks into sDossWks, and OConfCurr.sDirLog into both sNomLogD and sNomLogG, as is. Both names read like prefixes, not plain folders: "Dossier" for the work area and "NomLog" for a log name that gets built on. The checkers probably add a file name straight onto them. The configuration gives those folders without a trailing backslash, so each built path merges the folder's last part with the file name. Files end up one level too high under a made-up name, or cannot be opened at all.

I could make the checkers use Path.Combine inside, but their code is not mine to reshape here. Other callers may already pass values that end in a backslash, and those would still have to work. The narrow fix is to add the backslash where OTtRHS hands the values over, for both the MED and the ATU blocks. That keeps the two in step with each other. Other parts of the project already build paths as sDirWks + @"\" + name, so a backslash suffix matches how the rest of the code joins paths. I need to check that sDirWks and sDirLog never end in a separator already. A doubled backslash would probably be harmless on Windows, but it is worth a look.

The second failure is in the backup step after chaining. AjoutSauvegarde gets _OConfCurr.sDirSauvOut and copies the ANO, SHA and RHA files into it. On a clean configuration that folder may not exist yet, so the first copy throws. The input side has the same problem: the sFicRHSOri setter copies the original RHS file into sDirSauvIn. Directory.CreateDirectory does nothing if the folder is already there, so calling it just before the first AjoutSauvegarde, and in the setter, costs nothing. It is better than requiring the user to create the folders by hand.

Two problems in the RHS format handling also have to be fixed for the full sequence to work end to end. First, lines with a zero group offset get a group prefix padded with LG_INFO_GRP - LG_VER_FMT spaces. That gives the wrong width whenever sFmtGp is not exactly LG_VER_FMT long, and TriRHS expects a block exactly LG_INFO_GRP wide. The padding has to be worked out from sFmtGp.Length. Second, a conversion routine returns sbLigSor.ToString() where it should return sLigEnt, the line it has just finished building.

The tests should build a temporary configuration and run a type B launch: format check, UM handling, chaining, sequence check, then the MED stage. They should check the ANO contents by stay, the SHA line count, and that the sequence-check log appears under sDirLog under its expected name. They should also cover the backup folders being created on demand, and the prefix width after formatting, so that TriRHS sorting gives stays ordered by number, then year and week.